The Project form's partial classes are hard to read and maintain. Method names are misspelled, such as `Addprodessors` and `Health_laod`. Fields have meaningless names like `fl`, `fm`, `fn`, `fo`, `ui` and `uj`. Locals are cryptic or wrong: `ee`, `serilizedall`, `taksId`, and `hours` for a value that holds minutes. A region around the predecessor code is labelled "Milestone". Some locals are computed and never read.

I want this cleaned up so names say what they hold and dead locals are gone. Runtime behaviour of the health chart, timesheet grid, Gantt columns and predecessor list must stay exactly the same.

The health chart code in this partial class loads its task pickers in `Health_laod`. It serializes `Container.ObjectContainer.Tasks` once into `serilizedall` and then deserializes it separately for each combo box, so each list is an independent copy. The chart code builds a timesheet query named `ee`, which joins assignments for the selected EUID to timesheets. Further down, another method builds an identical `ee` query. That copy appears never to be read there. The same is probably true of `huremaining`, which is assigned `DailyWorkinghours` inside the `!Projected` branch, and of `ddd`, which only holds `axisX.ValueLabels[cnt].Text` long enough to be compared. The predecessor method `Addprodessors` sits under a region called "Milestone", which misdescribes it.

None of this is a functional bug. The cost is that every reader has to decode what a name means before trusting it. The worst case is in the timesheet grid, where a variable named `hours` is assigned `TotalMinutes`. That invites someone to divide by 60 where the code deliberately does not. So the goal is a pure rename-and-prune pass with no change in behaviour.

I'm renaming rather than restructuring, even though the duplicated timesheet query suggests pulling it into a shared helper. A helper would change structure and make the behaviour-preservation argument harder. Deleting the copy that nothing reads is enough. I'll make these changes:
- `ee` becomes `taskTimesheets`.
- `serilizedall` becomes `serializedTasks`.
- `Addprodessors` becomes `AddPredecessors`, and the region becomes "Predecessors".
- `Health_laod` becomes `Health_Load`.
- `ddd`, `curlet` and `taksId` either fold into the expression that used them or are spelled correctly.
- In the grid code, `timewerk` and `shour` go away, and `hours` becomes `minutes`.
- The redundant initialisation of `showCols` to "1" before reading `Properties.Settings.Default.ColShows` goes too.

I'll also drop the `(DateTime)` cast on `wStart` before `AddDays`. First I need to confirm that `wStart` is a plain `DateTime`. If it were nullable, the cast is doing real work.

The renames ripple into other partial files. The call to `Addprodessors(tsk)` in the task-selection handler and the call to `Health_laod()` in the refresh path both have to follow. The event backing fields `fl` and `fm` become `importServerResource` and `reopenProject`. Their `add` and `remove` accessors change with them, and so does every place that raises them, which I still need to find. The same goes for `fn` → `updateGantt` and `fo` → `fileName`. In `ShowMpp`, `ui` and `uj` become `gantt` and `filter`, behind the unchanged `gantt1` and `Filter` properties, so callers of those properties are unaffected. I also need to check for reflection, designer bindings or string-based lookups of the old names. A rename there would compile but fail at runtime.

I have to be careful with the edge cases. Each variable I delete must really have no remaining reader, including inside lambdas. The inlined `ValueLabels[cnt].Text.Equals(...)` still calls `Equals` on the label text, so a null label would throw exactly as before. The folded `ColShows[i] == '1'` keeps the same index bounds. The column loop still runs from 1 to `gantt1.Grid.Columns.Count`, and a 17-character settings string is still caught by the length check against 18.

Testing is mostly about proving nothing moved. The solution must build with no references to the old names. The Health tab should populate both combos with the same filtered tasks and draw the same actual and forecast series for a given task. The resource sheet should show identical per-day values. Saved column-visibility settings should still hide and show the same columns. Selecting a task should still fill the predecessor grid, and subscribing to `ImportServerResource` and `ReopenAgian` should still fire handlers.